The serial programming code is harder to read than it should be. Several places wrap values in casts that add nothing, such as the programming progress fraction, the flash erase progress value and the step that advances the programming sequence. In the option-read handler, the byte parsed from each response has an unclear name that says nothing about what it holds. I want this cleaned up so the intent is obvious to the next person. Behaviour must not change at all: progress bars, the parsed option fields, the assembled time and date strings and the sequence stepping must stay exactly as they are.

This is a readability pass. Nothing in this file is known to misbehave. In the encrypted-ack path, `enc_send_ptr` is cast to `float` before it goes into `Progression`. In the erase-progress path, the whole quotient is wrapped in `(UInt32)` before `upd_erase`. In the sequencer, `prog_seq + 1` is cast back to `(prg_seq)`. In the option-read handler, the byte parsed from characters 15 and 16 is held in a local called `LogicInMate`. That name is unclear and says nothing about what the byte is: a value for whichever option field `address` selects.

Each cast can go only if the language already gives the same type and value. For `Progression`, C# converts an integer implicitly to `float`, so `float Progression = enc_send_ptr` behaves the same. The division by `enc_send_list_start.Count` that follows is still done in float. For `prog_seq`, C# defines adding an integer to an enum as returning the enum type, so `prog_seq + 1` is already a `prg_seq`. The state still steps to the next member.

The erase case needs a closer look. `rec_addr` is printed with "X8" and has `Start` subtracted from it, so it is probably a `UInt32`. `appFlash.app_pi.End`, `secboot_pi.Start` and `app_pi.Start` are probably `UInt32` as well. If so, `rec_addr * 1000` and the divisor are both `uint`, and the quotient is already `UInt32`. The cast does nothing. I still need to check those field types and the parameter type of `upd_erase`. If either operand is signed or wider, dropping the cast would either fail to compile or change which overload or conversion is used. In that case I should keep the cast rather than guess. The bracketing stays the same, so the multiply still happens before the divide, and the thousandths scale the progress bar expects is kept.

I chose a rename for `LogicInMate` instead of any restructuring. A lookup table from address to field would be tidier. But the time and date cases depend on order: the first-character addresses clear the string, and later addresses append to it. The log calls also differ from case to case. Rewriting that would risk a change in behaviour, and this change is meant to have none. `option_value` is local to this one block, so every use is inside the switch and nothing outside has to change. I need to replace each use, including the `(char)` appends for `Time` and `Date`, so no stale reference is left. The `ToString("X2")` formatting in the messages stays exactly as it is. Nearby files are getting the same kind of clean-up, with redundant byte casts and a throwaway temporary going away. The same rule applies there: only change what the compiler already does implicitly.

Edge cases are about types, not values. The `(byte)` around `crc >> 8` elsewhere is a real narrowing and must stay. Here the one place that could matter is the erase expression, if its operand types are not what I expect. If the compiler gives a warning or an error after a cast is removed, that is the sign to put it back.

A test should show that the outputs are identical before and after. For a given `enc_send_ptr` and list count, the progress value must match. For a given `rec_addr` and partition bounds, with and without `secboot_pi`, the value passed to `upd_erase` must match. Advancing `prog_seq` must land on the next enum member. Feeding option-read responses for addresses 0x04 to 0x0E must fill the same fields and log the same text. Feeding the time characters from 0x0F to 0x16, and the date characters starting at 0x17, in address order must rebuild the same strings.